The XFe8 controller's temperature start-up reads its saved tray set point and heater on/off state through configuration settings the configuration service no longer uses. After a restart, the firmware can therefore revert to its own heater targets instead of the user's local settings. Startup should restore the saved sample tray temperature and the last tray heater on/off state, matching how the XFe24 controller does it.

Today InitTemperatures reads TrayHeaterSetPoint as a double and assigns it to TrayHeaterSetTemperature. That re-send is meant to make the firmware take the local setting over its own. It then reads TrayHeaterOn twice, once for the trace line and once to decide whether to set TrayHeaterStatus to true. The setting names are out of step with the rest of the configuration: SampleTrayTemperature holds the tray temperature and LastTrayHeaterstatus holds the heater state. The XFe24 controller is being moved to those same two keys. I swap the keys and change nothing else in InitTemperatures. The order stays as it is: set point first, and the tray heater switched on last, because its setter also drives the manifold heater when AllowManifoldHeater is true. The odd casing of LastTrayHeaterstatus has to match the enum member exactly. With the key changes, the FWCommands using directive is probably unneeded, so I drop it; the build will confirm that.

Other references to the old keys elsewhere in the project still need a look. A test should seed SampleTrayTemperature and LastTrayHeaterstatus and check two things: that TrayHeaterSetTemperature equals the seeded value, and that the heater turns on only when the flag is true.